The EndRun test helper assumes a single plane hit always ends the run. When a shield absorbs that hit, the run keeps going, the revive panel never appears, and the test times out. EndRun should reliably reach the revive panel and then the game-over panel, whether or not the plane is shielded.

Right now EndRun calls HitPlane once. It then waits up to 5 seconds for the interactable Resurgence BG_1 button, taps it, and waits for Defeated. If the plane carries a shield, that one hit is probably used up on the shield. GameManager.PlayState stays at Game, no revive panel shows, and the wait fails. The menu and ads tests end their runs through this helper, so it has to work from any plane state.

My plan is to hit repeatedly while PlayState is still Game and cap the loop at 5 hits. The cap keeps a broken game from spinning forever, and the later WaitUntil still reports the failure. Checking PlayState before each hit means an unshielded plane takes exactly one hit, as it does now. A fixed count of two hits would be worse, because a second hit after the state has already changed could act on the revive panel. I should update the summary comment too. A test should pin down that a shielded plane still reaches Defeated.